Call sites across the game spell out the generic base every time they reach a shared instance. They write Singleton<Kernel>.i, Singleton<GameCamera>.i, Multiton<Skin>.Get(...) and RecyclableMonoBehaviour<SmokePuff>.Get(). This is noisy and repetitive, and the tests already use the shorter form in places. Every access should go through the concrete class name, for example Kernel.i, GameCamera.i, Skin.Get(name) and SmokePuff.Get(). Behaviour must not change.

In this animation class, the setup prewarms the smoke and explosion pools. It fetches one SmokePuff, one Explosion and one BigExplosion through the generic RecyclableMonoBehaviour<T>.Get() and parks each at y 1000. The new-game handler sets spriteRenderer.enabled from Singleton<Kernel>.i, so the body sprite is hidden in invisible challenges outside endless mode. Starting the fire shakes the camera through Singleton<GameCamera>.i. None of these calls needs the generic qualifier. The derived types inherit the static members, so SmokePuff.Get(), Kernel.i and GameCamera.i should reach the same statics. That is probably true as long as each class derives from its base with itself as the type argument, which still needs a check. I could add per-class shortcut properties instead, but inheriting the statics gets the shorter spelling with no new code.

The same rewrite applies across the project: SkinUnlocks, Stats, NightModeButton, BackgroundClick, Score, and the tests that use Multiton<Skin>.Get and Multiton<Challenge>.Get. The existing tests, such as RuleTests and AnalyticsTests, should still pass once rewritten. They confirm that unlocks, challenge play and analytics behave as before. Beyond that, the build compiling is the real check.